Block has two pieces of confusing code. In one place it passes a colour value through an expression that is always zero, and a comment has to explain that. In another it applies a redundant float cast on TotalNumbers. This should read plainly, with block colouring and scoring behaving exactly as today. It matters so future readers are not misled.

When a block's count runs out, Block calls GameController.instance.IncreaseScore(blockNo) and then SetBlockColor(blockNo - blockNo). That argument is always zero, and a comment exists only to say so and to note that zero takes the break branch. Passing 0 directly states the intent and makes the comment unnecessary. In the colour path, blockNo is already cast to float before the division by GameController.instance.TotalNumbers, so the result is a float division either way. Probably TotalNumbers is an integer. Dropping its explicit cast therefore leaves ratioDivided unchanged, and the Lerp between startColor and endColor still lands halfway for 25 of 50.

I am keeping the IncreaseScore call and the order of the two calls as they are. The same tidy-up is going through other files: temporary doubles before IntToKValue, transform.localPosition on something that is probably already a Transform, and needless uint casts. So Block fits a wider cleanup rather than a behaviour change. A test should check that breaking a block still calls SetBlockColor with 0. It should also check that the sprite colour for a given blockNo and TotalNumbers is the same as before.